The 2023 car game crashes at its top level with an index error, and every level gets the road width meant for the next one, so level 1 does not use the first width. The existing car game test only covers the newer car game. The 2023 version needs the same checks, including actually starting its highest level.

In the 2023 CarGame, Play reads the road width as levelBundary[level]. That array has four entries, so the highest level indexes past its end, and each lower level uses the width of the level above it. The doc comment over the array describes this off-by-one as intended. The fix on the game side is to index with level - 1 and correct that comment and the worked example. I want the existing test to guard both implementations, so I turn it into a Theory over the two Type values. It builds the game with Activator.CreateInstance, casts it to Game, and reads levelBundary by reflection from the given type. That relies on both classes having that private field and a "fin" method, which I still need to confirm for the 2023 one.

The per-level checks never run Play, so they would not catch the bad index. Play cannot simply be called and awaited, though. The start screen's ReadKey throws without a console and blocks in a terminal. The width is read before that point, so I run Play(game.LevelMax) in a task and wait at most 3000 ms. Then I assert that any fault is not an IndexOutOfRangeException. A task that is still waiting has no exception and passes, and so does one that fails later for console reasons.